The item handlers and rendering code call the points/pixels and float-comparison helpers by the bare name `Utils`. That name is probably ambiguous now, or soon will be, and builds can break or bind to the wrong class. Every such call should point unambiguously to the math helpers, with no change to how anything is computed or drawn.

In the wrapping-path block, the code converts the item rectangle's center, the wrapping margin and the wrapping path from points to pixels with `Utils.ConvertPointsToPixels`. It skips the rotation when `Utils.EqualsOfFloatNumbers(Angle, 0, 0.0001d)` holds. The other handlers and the proof-image rendering code use the same bare `Utils` for `ConvertDegreeToRadian`, `ConvertPointsToPixelsFloat` and `EqualsOfFloatNumbers`. With more than one `Utils` reachable from these namespaces, probably a second class with that name, the bare name either fails to resolve or hides which class is meant. I will write `Model.Math.Utils` at every call site. A `using` alias would also work, but it hides the choice behind another name. A namespace-wide `using` would bring the clash back.

This is a rename only. Arguments, tolerances such as 0.0001, and branches stay as they are. I still need to check that no other bare `Utils` call is left in the other files. A test only has to show that the code builds and that wrapped text, the margin and the rotated path come out the same as before.